The PowerWindow code behind the pivot-table query designer and the panel commands (insert into panel, clear panel, and the other panel actions) no longer lines up with the current pivot-table, report-sheet and window members. It reaches the active panel, the owning multi-report, the pivot table's data source and the caller in outdated ways. The pivot designer also fails with an exception instead of doing nothing when the selected panel holds something other than a pivot table. These commands should build and work against the current object model, and each should quietly do nothing when there is nothing suitable to act on.

Today the pivot designer handler gets its pivot table by casting MyPanel with CType. The comment above that cast admits the problem: if the panel holds anything other than a PivotTable, the cast throws. The Nothing check that follows only catches a panel that was never set. The handler then casts Me.CurrentObject to IPowerPanel and builds the PowerMDXDesigner from the pivot table's CurrentDataSource. It opens the dialog through a standalone ShowDialog(MyMDXDesigner, Me) helper. The panel handlers all find the target panel through GetCurrentPanelHeader(). The three lower handlers reach the multi-report through clsReportSheet.CurrentMultiReport, and the clear handler calls ClearPanelHeader.

Those are the older ways into the panel and sheet model. I want each lookup to go through the members the window and sheet expose now. The panel comes from Me.CurrentPanel. The multi-report comes from the sheet's OwnerDocument. Clearing uses ClearPanel. The designer takes the pivot table's QueryDataSource and the window's stored caller, mvarCaller, as its power panel. Before I commit to each replacement I still need to check that it has the same meaning as the member it replaces. In particular, QueryDataSource has to be the source the designer expects to start from, and mvarCaller has to hold the same IPowerPanel that CurrentObject produced in this context.

For the pivot table I use the window's PivotTable property and drop the cast from MyPanel. This is where the old comment's problem gets fixed. If the property returns Nothing when the current panel holds some other control, which I should confirm, then the existing Nothing check covers both "no panel" and "wrong kind of panel", and the handler exits quietly. I could have guarded the cast with TryCast instead. But that would keep a second route to the pivot table next to the one the window already offers. Once the cast is gone, the comment no longer describes the code, so it goes too.

For the dialog I call MyMDXDesigner.ShowDialog(Me) directly. The caller still gets the DialogResult it compares with OK, and only OK pushes GetPivotGraphSeries into SetDataSource. The Finally block stays as it is. Before I drop the standalone helper I need to look at what it did. If it centred the form or tracked the open modal window, that behaviour would be lost.

Edge cases. CType(clsReportSheet.OwnerDocument, CVMultiReport) still throws if the owner is some other document type. Only a missing owner reaches the Nothing check, so I should confirm that a report sheet is only ever owned by a multi-report. mvarCaller may be unset when the window is used standalone, so I need to see whether PowerMDXDesigner accepts Nothing there. The panel guards stay the same. Insertion only happens into an empty panel. Clearing exits when Controls.Count is not above zero, and the other two handlers exit at zero. Other callers of GetCurrentPanelHeader, CurrentMultiReport, ClearPanelHeader and CurrentDataSource elsewhere in the project probably need the same treatment, and I should search for them.

Tests should pin down the following. The pivot designer does nothing, and throws nothing, when no panel is selected and when the panel holds a non-pivot control. Cancelling the designer leaves the data source unchanged, while OK applies the designed series. The insert commands leave an occupied panel alone. The clear command does nothing on an empty panel and removes content from a filled one. Every panel command exits without error when there is no current sheet or panel.